In the purchase order print/preview listing, ticked orders are ignored when no grid row has focus. Examples are an empty grid focus or a focused group row. The user gets "nothing selected" even though orders are ticked. Selection should depend only on the ticks, whatever row has focus.

The method commits the pending grid edit through GridViewUtils.UpdateData, then returns the DocKey values of rows with ToBeUpdate = True. It only does this when purchaseOrderGrid1.GridView.FocusedRowHandle is 0 or above. A negative handle, for example with a group row focused, gives an empty array even when orders are ticked. The preview and print handlers read that empty array as "nothing selected" and stop. Focus has nothing to do with which documents the user chose, so I am dropping the focus check and keeping only the check for ticked rows. I am not adding a separate empty-grid guard: an empty table yields no ticked rows, so it still returns an empty array, never null. I am updating the comment to say so.

The same check sits in the quotation, credit note and delivery order listings, so I am changing all of them the same way. A test should build the form with an unfocused grid and a table holding one ticked and one unticked row. It should check that only the ticked key comes back.